Two failure paths leave the configuration tool stuck. When an import's query to the time master gets no answer, the import form stays in its importing state. Import and Cancel stay hidden and the import-in-progress state is never cleared, so the user can neither retry nor leave. Separately, if setting the permanent time master fails partway, the project has no time master, yet the Change Time Master dialog can still show a stale one. Both should recover cleanly, with tests that pin this down.

In the import form, BtnImport_Click hides btnImport and btnCancel and sets ConfigurationMgr.isImportProcessing to true. Both the already-exists path and normal completion undo this. The LumaCANMessageLostException handler only shows the error box and returns, so the form is left half-way. The fix belongs in that handler: make Import and Cancel visible again and clear isImportProcessing before showing the message. I also need to update the comment near the flag, because it currently says the lost-message path does not clear it.

In the time master change, PermanentTimeMaster is already set to null before the device writes, so a throwing write leaves the project with none. Project.IsTempPTMSet is left as it was, though, so the dialog probably still reports a temporary master when it loads again. Clearing that flag at the same point keeps the two in step. Restoring the old master on failure is the other option, but I don't want to pretend the device state is known after a failed write.

For tests, the import test points ConfigurationMgr.currentPTM at node 99, which is not on the bus. It runs the click until isImportProcessing drops, within 60, and asserts that btnImport is visible. The time master test extends an existing scenario. It makes node 12, which is absent, an active MPU and asserts that btnSetPTM_Click_1 throws. Then it opens a fresh ChangeTimeMasterForm, runs ChangeTimeMaster_Load, and checks that lblTempPTMVal is empty.